The pick-point CSV import stops on rows that leave out the description column, even though a point needs only an id and its three coordinates. On machines set to a decimal-comma locale such as German, coordinates like 1.5 are also read wrongly. Rows with four fields should import with an empty description, and coordinates should parse the same whatever the system locale.

Right now each row from the field parser is indexed up to fields[4] for the description. A row with only P, E, N, Z throws IndexOutOfRangeException, which nothing catches, so the import aborts after the earlier rows are placed. The coordinates go through Convert.ToDouble with no culture, so the current thread culture decides the decimal separator. Under de-DE a value like "1.5" is probably read as a grouped 15 or fails to parse outright. I'll make the description optional with a length check that falls back to an empty string. Rows with fewer than four fields will still throw, and the comment will now say that four is the minimum. I'll pass CultureInfo.InvariantCulture to the three conversions instead of trying to detect the locale. A comma separator in the file's number values would clash with the CSV delimiter anyway.

A test should write a file with the row "3,1.5,2,3" and no description. It should switch the current culture to de-DE, run ImportPickPointsCSV, restore the culture in a finally block, and assert that the last DBPoint sits at (1.5, 2, 3).